Source files under the Fenlevio.Entry namespace carry using directives that point at namespaces the code no longer uses, some of them leftovers from older Qbills/Jio integrations, plus a few unused fields. This dead clutter makes dependencies unclear and clutters builds with warnings. The code should keep only the references it actually uses.

In this receipt form the top of the file imports Fenlevio.Entry.Stock, Fenlevio.Billing, SQLite, WinSMSAPI, JioMoney.SDKJson.Model, Washapp and Fenlevio.JioMoneyClasses, and the class declares a string field vchcounter1 initialised to "". Nothing in the file appears to use those namespaces or that field. The receipt-number builder just below reads the COLLECTION counter from sysinfo, and it doesn't seem to need vchcounter1. I'll drop the directives and the field rather than add suppressions, because leaving stale references implies dependencies that aren't there. I'll keep JioMoneyWinSDK, JioMoney.Net.Json, CrystalDecisions and the Excel alias, since the file probably still uses them.

The same cleanup applies across many sibling Entry files. Where a Qbills namespace is still really needed, I point it at its Fenlevio equivalent, for example Qbills.Properties becomes Fenlevio.Properties and Qbills.Datasets becomes Fenlevio.Datasets. The main risk is an extension method or type that resolves only through one of the removed namespaces, which shows up only when the project compiles. So the check is a clean build followed by a quick run of the collection receipt form to confirm the receipt number is still built correctly.